The orbit-and-dive setup in this character code keeps two intermediate values in locals named num and num2. They say nothing about what they hold, so it is hard to check the rotation-rate and dive-duration maths. Give them meaningful names without changing behaviour.

The setup picks m_radius and m_speed at random. It then computes the orbit's circumference into num and sets m_rotate to 360 divided by the lap time, num / m_speed. m_rps copies m_rotate. Next it computes a quarter arc into num2, using a radius of m_radius plus the drop m_height minus m_bottomHeight, and sets m_totalTime to num2 / m_speed. The comments already explain both quantities, but the names num and num2 force a reader to match each comment to its expression. I'll rename them circumference and diveArc.

Both locals are only used in the next line, so nothing else in the file needs to change. The arithmetic stays exactly as it is, so m_rotate, m_rps, m_totalTime and the m_animSpeed derived from m_totalTime keep their values. A regression check only needs to confirm that, for a fixed radius and speed, these outputs are the same as before.